Cloning an animation does not give an independent copy. Adding a timeline to the clone also adds it to the original. Changing the clone's delay does not affect how its timelines play, because they still follow the original's settings. A clone should be a self-contained copy that can be changed freely without touching the animation it came from.

Right now `Clone` copies the scalar settings but assigns `Timelines = Timelines`, so both animations hold the same list object. `clone.AddTimeline("Y")` therefore grows the original's list too. Each `Timeline` also keeps an `animation` back-reference, which it uses for things like `animation.DelayAmount` when finding frames. Shared timelines keep pointing at the original, so a clone given `Delay(0)` still plays with the original's delay. Simply wrapping the list in a new list would fix the count but not the back-reference. So I build a new `Timeline` for each one, with a fresh `Frames` list, the same `Accessor`, and `animation` set to the clone. I'm relying on a new `Animation` already having its own empty `Timelines` list, which I should check. The frame objects themselves are still shared. That is fine as long as keys are not edited in place after cloning, but it's worth keeping in mind.

Because the delay shifts every key, the first-key check in `FindFrameByTime` also has to add `DelayAmount`, alongside its existing per-frame check. A test should pin down several things. The original keeps a single timeline after the clone gains one. A delayed animation leaves the property untouched before its first key plus the delay. A clone with delay 0 interpolates halfway between its keys at 150 ms and applies its own added timeline.